The log-in dialog helper gives callers no way to ask whether a log-in window is currently open. Code that might show the dialog twice, or must wait for it to finish, has to guess. Callers need a public, read-only answer that stays true from display until close.

The helper builds an AuthenticationContext from the log and validator, applies the config, and stores a new LoginWindow in _currentAuthenticationWindow. The simplest honest signal of an open dialog is whether that field is non-null. So I expose a read-only expression-bodied property over it rather than keep a separate boolean. A separate flag could drift from the field that actually holds the window. I still need to confirm that the close path sets _currentAuthenticationWindow back to null, probably from the window's closing. Without that, the property would report true forever.

The context's configuration method is now ApplyConfig, so this call site has to follow. The window also now listens to Completed instead of CloseRequested. Display goes through BeginInvoke, so the field may be read before the dispatcher has run the display. Callers checking right after requesting the dialog could see false. A test should check three states: false before any display, true once the window exists, and false again after it closes.